The dungeon reward code in this local server class uses throwaway local names: g3 and g4 for the list of reward entries sent back to the client, glist2 for the new skill ids, skillID beside skillId for the skill attached to a goods item, and data3 for the list of granted goods ids. The three reward paths also name the same ideas differently. This makes the reward logic hard to read and easy to break. Please rename these locals to descriptive, consistent names across these methods. Behaviour and the shape of RETURN_DATA must stay exactly the same.

The reward-granting methods build up several parallel collections. One is the list of backpack goods ids returned by give_goods, which later feeds getPlayerGoodsList. Another is a list of per-item records with goods_id and num, returned as RETURN_DATA["gotGoods"]. A third is a list of skill ids created through addPlayerSkill, which decides whether M("skill").save() runs and which feeds getPlayerSkillList. In the first method these are gotGoods, g3/g4 and glist2. In the opened-boxes path the goods list is data3. In the third method it is data3 again, with items/item for the records. The names tell nothing, and they change from block to block.

The worst one is skillID sitting next to skillId in the same loop. skillId is the template skill read from g2["skillid"]. skillID is the player-skill row id that addPlayerSkill returns and that give_goods attaches to the goods. The two differ only in case, so it is easy to pass the wrong one to give_goods. I'll rename the returned value to goodsSkill, since it is the skill instance bound to the goods.

For names, I'll match what the code already uses where it can. The first method already calls its goods-id list gotGoods, so data3 becomes gotGoods in the other two places. The record list there is kept as items/item, so for g3/g4 I pick gotItems/gotItem, which pairs with the "gotGoods" key they go into. glist2 becomes skillsId in both methods. I could rename the first method's records to items/item to match the third method exactly. But gotItems says what it holds and reads well beside gotGoods2, so I'll keep it. I'm leaving gotGoods2, niu, gslist and the loop variable g2 alone to keep the change contained. They could be a follow-up.

Before renaming I need to check for name clashes. In the opened-boxes block a gotGoods may already exist in an outer scope, and C# rejects a local that shadows an enclosing local. The method head in that area probably doesn't declare one, but I need to confirm it before compiling. The same goes for gotItem and gotItems in the first method, and for goodsSkill inside both foreach bodies. The compiler will catch any clash, so a clean build settles it. Every use of each renamed variable sits inside its method, so nothing outside the file is affected.

What has to stay the same: the order of give_goods and addPlayerSkill calls, the fourth argument to give_goods still being the returned player-skill id and not the template id, the conditional save on the skill model, and the RETURN_DATA keys goods, gotGoods, mail and skills with the same values. No logic, literal or condition changes.

To test, I'll run each path before and after the rename and compare RETURN_DATA. That means a normal dungeon clear where some drops carry a skillid and some don't, the box-opening flow, and the third path, which also sets revivecost. I also need the case where CheckPlayerBackPack fails, so goods go to mail and skills are not added. The output should match exactly, including the skills list appearing only when at least one skill was created, and the gotGoods records keeping num 1 for the niu goods and the stack count for the others.